When a legacy save or memory card is migrated and its destination folder cannot be created, the whole migration throws. This happens, for example, when a plain file sits where the memcards folder should be. Instead, that copy should be skipped and recorded as a warning in the migration report. The rest of the migration should carry on.

Right now the copy routine in SaveMigrationHelper calls Directory.CreateDirectory on the destination's parent before it enters the try block. That try block guards the temp-file copy. So when the parent path is occupied by a file, the IOException escapes the per-file handling. MigrateLegacySavesAndMemcardsIfNeeded then fails outright instead of producing a report. The temp-copy path already turns copy failures into report warnings, probably through a catch that emits the "[SAVE_MIGRATION_WARN]" prefix. That needs confirming against the catch clauses. The simplest fix is to move the directory creation inside the same try, so folder failures share the existing handling. I'd rather do that than add a separate catch or a pre-check. The same pattern exists in a second SaveMigrationHelper copy, so both need the move.

The finally block deletes the temp file. It still has to cope when no temp file was ever created. A test should place "profile/saves/memcard_slot1.mcr" and a plain file at "profile/memcards". It should then assert that CopiedMemcards is 0 and that there is exactly one warning starting with "[SAVE_MIGRATION_WARN]".